The plugin code-generation sources are full of redundant explicit casts, such as casting Uid to object in string.Format calls. They make simple emit lines hard to read. Remove this noise across the plugins without changing any generated text.

In this sample filter's code property, the module header lines call string.Format("# Module {0}", (object)this.Uid) twice. The cast to object does nothing useful. string.Format already takes object arguments, so Uid converts implicitly, and the formatted text is the same either way. The same pattern appears elsewhere: boxed casts in ArrayList initializers, lambda casts to Func, IEnumerable casts around PluginProperties, and a (double) cast on an int division that Math.Log widens implicitly anyway. I'm removing only the casts that can't change overload resolution or arithmetic.

I leave casts that carry meaning. The (int)Math.Log truncation stays, and so does (int)_activeSamplingRate, whose type I haven't confirmed. For this file, dropping the cast should give byte-identical output for both "# Module" lines. A test that compares the emitted code for a given Uid before and after would pin that down.